The baddie hit handlers across the game store the fetched scoreKeeper component in a local called someScript. That name says nothing about what the variable holds. It should get a descriptive name, used the same way in every baddie script, so the scoring path is easy to read and search.

In spaceBaddie's hit handler, when canDie is true, the code gets the scoreKeeper from target through GetComponent and holds it in someScript. After the death effects spawn, it calls baddiePointBoss on it and then destroys baddie. The only trouble is the name. The same pattern appears, with small differences, in bombguy, baddie_Rock, snowstabber, dragons, mineBoss, baddieYibiki, Gablum and probably more scripts. So the rename has to cover all of them at once, or the scripts stop reading alike. I'll use scoring, which says what the object is for.

This is a pure local rename. The cast, the GetComponent call, the order of sound, damage, effects, points and Destroy all stay the same. The variable is local to each method, so nothing outside it can depend on the name. I should still grep for any leftover someScript in the other baddie scripts. There is no behaviour to test beyond confirming the project compiles and a kill still awards points once.